The Change Request Workbook names its 20 code columns after the user's CAPF1–CAPF20 settings when it is built from the ribbon, but uses "Code 1" to "Code 20" when it is built from a Cobra export. The headers are meant to read the same either way. The ID column should be labelled as the resource file link. It should take that link from the export's "ID (Resource File Link)" column rather than falling back to the UID.

Right now this call site builds a fields array from Settings CAPF1 through CAPF20 and passes it to BCRWorkbook.Write. Write uses those names for code columns 8 through 27 when the array is long enough, and "Code N" otherwise. The Cobra import path passes null, so the same workbook gets different headers depending on where it came from. The Cobra reader also fills the pivot ID from "UID", falling back to the composite code, so the ID column just repeats the UID. The column header is plain "ID". Write reads tID before ID, and does not pass the value through Text.

I want to drop the fieldHeaders parameter from Write instead of having the Cobra path read the CAPF settings as well. That way headers are always "Code 1" to "Code 20", which matches the "Code 1" to "Code 20" the Cobra reader documents, so a written workbook can be read back. Removing the parameter breaks every caller, so this call and the Cobra one both drop the argument, and any other callers still need a look. The header becomes "ID (Resource File Link)", the reader takes ID from that column, and Write puts Text(ID) there. Tests should pin the header text and the ID value. The nearby test changes also expect the task date cells to come back as DateTime rather than OADate doubles.